The UI test classes for reports, printing and sales each keep their own private copies of the same plumbing. There is a helper that runs a SQL statement to seed rows, a lookup of the PDFs the stub printer queue has written, and a wait for a new PDF whose text shows what a test expects. The copies have already drifted: one ignores a failed pdftotext run and gives a weaker timeout message. I want one shared version that every test class uses, behaving the same everywhere. Fixes to it should land once, and new tests should not paste it again.

Today ReportTests has three private shared helpers besides Squeezed. Execute opens a SqlConnection built from CServer, CDatabase, CUserId and CPassword and runs one parameterised non-query. PdfFiles lists the *.pdf files in IXSADEX_PDF_DIR, falling back to /tmp/ixsadex-pdf. PrintedText polls for up to 60 seconds, sleeping 250 ms between passes. Each pass runs pdftotext -layout on every PDF not in the Before list and returns the first text that contains the marker. PrintingTests has near-identical copies, and SalesTests also calls an Execute of its own to insert and delete seed rows.

The copies have drifted. PrintingTests splits out a PdfFolder function and redirects stderr. It also returns empty text when pdftotext exits non-zero, and its timeout names the folder it waited on. ReportTests reads whatever stdout gives and checks no exit code. Duplication is the real cause here. Every new test class that prints copies one of these, and a fix made to one copy never reaches the others.

I'll move the plumbing into the Friend module TestSupport, next to Rows and Scalar, which the test classes already call unqualified. There it is in scope everywhere without a base class or an extra import. I'm naming the SQL helper ExecuteSql rather than keeping Execute. A module-level Execute is a very generic name to drop into every test's scope, and ExecuteSql says plainly what it does. That means every call site in ReportTests, PrintingTests and SalesTests changes to the new name. I'll also delete the private copies, because leaving them would shadow the shared ones and keep the drift. PdfFiles moves as it is, with the env var and fallback folder unchanged. It is written with IO.Directory, so the module doesn't need a System.IO import.

The wait-for-PDF helper is the one that needs care. I'm making it match a Pattern rather than a plain substring, which is why TestSupport gains a System.Text.RegularExpressions import, and it needs System.Diagnostics for Process. Existing callers pass literal markers such as invoice or item codes. Those are probably alphanumeric and harmless as regexes, but I should still check each call site for characters that mean something in a regex. The shared version should keep the more careful PrintingTests behaviour. A PDF the queue is still writing can make pdftotext fail. In that case the helper should treat the result as empty and retry on the next pass, rather than match against partial output. Stderr should be redirected so the tool's complaints don't clutter the test output. When the helper times out, the message should name both the pattern and the folder, so a missing queue or a wrong IXSADEX_PDF_DIR is obvious.

Other edge cases stay as they were. Before is taken before the action, so any PDF already in the folder is ignored. An absent folder yields an empty array, not an exception. Tests still run serially because of DisableTestParallelization, so the shared helpers need no locking. Squeezed and Occurrences stay private in their classes, since only one class uses each. I might also be able to drop imports such as System.IO or System.Diagnostics from ReportTests and PrintingTests once their helpers leave, but that still needs a look.

No new test is needed. The existing tests are the check: AdjustmentReportHandsTheViewerItsRowsAndFilters, OrderFormOfAPreOrderServicePrintsOnTheDefaultPrinter, the QR label test and the SalesTests cases should all still seed their rows and find their PDFs. If the report test's PDF assertions still pass with the shared wait, the pattern-based matching accepts the same markers the substring check did.